When a screen opens another form in lock-window mode, the calling screen stays usable behind it. Afterwards it still shows stale data from before. The caller should be blocked while the child form is open, and it should then show fresh data once that form closes.

Right now the routine in csMainFuncoes sets the MDI parent, optionally maximizes, then shows and activates the form. The tcvLockWindow value of eControle changes none of this, so the caller is not locked at all. The caller is whatever MDI child is active at call time, so I read csMainControls.mxMdiParent?.ActiveMdiChild before the new form is shown. I disable that caller and attach a FormClosed handler that re-enables it. If the caller is a csPadrao, the handler also calls CarregaGrid so its grid reloads.

I prefer this to ShowDialog because MDI children can't be modal, and the lDialog path stays as it is. Edge cases: with no MDI parent or no active child the caller is Nothing, and nothing happens. If the form being opened is itself the active child, I skip it so it doesn't disable itself. A test should check that the caller is disabled while the child is open, and re-enabled and reloaded after it closes.